The power manager never reacts to power broadcasts sent to the window it is given, so resume and power-status events never reach the alarm code. It should receive them, and the power-info snapshot needs a proper type of its own.

The PowerManager constructor reads the window's Handle, which forces the window to be created, but never attaches itself to that handle. The existing comment says as much: WndProc only runs once a handle is assigned. So WM_POWERBROADCAST never passes through our WndProc. PowerManager probably derives from NativeWindow, so calling AssignHandle with that hwnd is the direct fix. Subclassing the form itself would tie power handling to one form class. Whether the handle is released on disposal, or re-assigned if the form recreates its handle, still needs a look.

Separately, PowerStatus.GetPowerInfo fills a record whose name clashes with the namespace's PowerStatusInfo enum, which is the battery charge level. I'm nesting a PowerStatusInfo struct inside PowerManager. Its battery fields use the fully qualified enum, and GetPowerInfo returns PowerManager.PowerStatusInfo. A test should send WM_POWERBROADCAST to the control's handle and check that the matching event fires.